The query-string builder in the SDK's common code uses a misspelled local variable name, `spliter`, for the character placed between URL parameters. Renaming it to a correctly spelled name makes the code read cleanly. The generated URLs must stay exactly the same.

The method starts a StringBuilder with `_url`. It picks the first delimiter: "?" if the URL has no query yet, "&" if it already contains "?", and nothing if the URL is empty. It then appends each parameter that has a non-empty value, ordered by key and UTF-8 URL-encoded, and switches the delimiter to "&" after the first one. The local holding that delimiter is called `spliter`. The name is misspelled, and "splitter" would be wrong anyway, because the code joins parameters rather than splitting them. I'll rename it to `separator`.

This is part of a wider spelling cleanup across the SDK, for example `castSuccessed` and `TruncateMiliseconds`. The variable is local, so nothing outside the method can reference it and no callers need to change. Behaviour is untouched. An existing URL-building test, if there is one, should still pass and confirm three things: parameters with empty values are skipped, keys are sorted, and the first delimiter is right for an empty URL, a plain URL, and a URL that already has "?".